The three manual-step handlers on the elevator screen (up, down and pause) each build a one-instruction list in a local variable named `ints`. That name reads like "integers" and misleads anyone skimming the code, since the list holds `Rompi.Model.Instruction` objects that are passed to `player.ejecutar`. The local should be renamed so it says what it holds. The rename must not change behaviour: each button still runs one step from the floor the spinner shows and advances the displayed clock by one minute.

Each of the three click delegates, for the up button, `abajoBtn` and `pausaBtn`, creates a `List<Rompi.Model.Instruction>` called `ints`. It adds one output instruction from `compiler.makeOutputInstruction` ("up", "down" or "pause") and hands the list to `player.ejecutar` along with the current `time` and `floorInput.SelectedItemPosition + 1`. Then it advances `time` by 60 seconds and writes it to `timeInput` as "HH:mm". The up and down handlers also set `playing = true` and call `handlePause(false)` before running the step. The pause handler does neither.

The only problem is the name. `ints` suggests a list of integers, and anyone reading the handlers has to check the generic type to learn it holds instructions. I'm renaming it to `instructions` in all three handlers so they stay consistent with each other. I'm leaving the statements themselves alone. Pulling the repeated body into a shared helper is tempting, but the up/down handlers differ from pause in setting `playing` and calling `handlePause`. That refactor deserves its own review. The nearby comments about single-step semantics and the clock advancing one minute stay as they are.

Each variable is local to its own anonymous delegate, so the renames can't collide or capture anything new. I still need to check the rest of this file for other locals named `ints` that should follow the same convention. No other code refers to these locals. Nothing should change at runtime. A quick manual check is enough: pressing each button still runs one step from the shown floor, and the clock still moves forward one minute.